The warp gate's exit sequence starts every time any collider enters its trigger, so a second entry, or several colliders arriving together, restarts it mid-run. The exit should start only once, with later entries ignored, so leaving the level happens cleanly and only one time.

Right now OnTriggerEnter2D has no guard. Every entry from any collider, since there is no tag check, sets safelyOutLevel to true and kicks off the rest of the exit handling again. The doc comment even says it can run again on each later entry. That probably means duplicate fade or transition work, and maybe repeated spawning or level loading, whenever another collider touches the trigger. I'll add a private boolean on the WarpGate instance that is checked first and set at the top of OnTriggerEnter2D, so entries after the first return at once. I'll also update the doc comment.

I won't reuse safelyOutLevel as the guard. It is public, so other code may set or read it for its own reasons. I'm also leaving the missing tag check alone for now. The method is virtual, so subclasses that override it and call base get the same guard. Nothing resets the flag, so a test should show that a second OnTriggerEnter2D call on the same instance has no further effect, and that the first call still sets safelyOutLevel.